The user settings dialog lets Save be clicked even when no usable API token is present. Picking "all statuses", or typing a status list, turns Save on whatever the token box holds. That includes the help text that sits in the box when no token has been stored yet. Whether Save ends up enabled depends on which field was edited last. Save should be offered only when a real token of the right minimum length for the connected CRM is present, together with a valid status choice. The placeholder help text must never count as a token.

Right now three handlers each write btnSave.Enabled on their own. rbAllStatus_CheckedChanged sets it to rbAllStatus.Checked. txtStatusList_TextChanged sets it true when "all statuses" is checked or the list has at least one counted line, with a trailing blank last line not counted. txtAPIToken_TextChanged sets it from the token length: at least 40 for Pipedrive and Odoo, at least 72 for ActiveCampaign. The existing comment admits that whichever handler runs last decides. So a user with no token can tick "all statuses" or type "Won" and get an enabled Save.

There is a second gap. When no token is stored, the box shows help text, and the token check only looks at length. If that resource string is long enough, it could pass as a token. The check needs to reject text equal to LocalResources.txtAPITextHelp explicitly.

I don't want to spread a duplicated token check into every handler. I'd rather make the token handler the only place that can enable Save. The status-list handler keeps its two disabling branches, an empty text and a zero line count. Where it used to set true, it calls txtAPIToken_TextChanged instead. rbAllStatus_CheckedChanged stops setting the flag and calls txtStatusList_TextChanged after clearing the text, so a radio change runs through the same chain. The token handler itself stays standalone. Editing the token after choosing a status list therefore only checks the token and leaves the list alone, and that ordering issue remains. The doc comments on both status handlers need rewording to say Save is left to the token check.

Edge cases. Switching to inclusions or exceptions clears the list, so Save goes off even with a good token. That fits the expected test flow: set exceptions, then type a token, and Save comes on. That flow saves an exception list with no entries. The save path joins entries with DocStatusListOut, which currently throws on an empty array because Substring gets a length of -1. It throws on null because of the foreach. I'm fixing that alongside: treat null as an empty array and clamp the Substring length at zero, so the result is "".

The test should open the settings dialog with no stored token and select inclusions, then enter "Won", and expect Save off. It should then switch to "all statuses" and expect Save still off. Next it switches to exceptions, types a valid Pipedrive token, and expects Save on. After clicking Save, it should see the saved message and a stored token with AllStatus and StatusInclusions both false.